The tutorial levels script each turn as three numbers: how many times to rotate the pair, how many moves left, and how many moves right. Every tutorial level only ever sets the rotation count, and the two move counts are always zero. That makes the per-level setup noisy and hard to read, and it suggests a sideways-movement feature the tutorials never use. I want each tutorial level to say just how many rotations each turn's pair gets. The turns should still cycle in the same order, and every level should play exactly as it does now.

Right now `PuyoLevelTutorial` keeps `turns`, an array of three-element int arrays in the form { rotations, moves left, moves right }. In `UpdateInput`, when `game.pivotPiece` differs from `lastPivot`, it picks `turns[turn++ % turns.Length]` and copies the three values into `rotatingCount`, `moveLeftCount` and `moveRightCount`, then calls `base.UpdateInput()`. The subclasses I can see are `PuyoLevelTwoColor`, `PuyoLevelAngryPiece`, `PuyoLevelBomb`, `PuyoLevelDiamond` and `PuyoLevelUnknownPiece`. Each one fills `turns` with entries whose second and third values are zero. Only the first value ever does anything.

So I'll replace the jagged array with a flat `int[] rotations`, default `{ 0 }`. The pick becomes `rotatingCount = rotations[turn++ % rotations.Length]`. The modulo and the post-increment stay as they are, so the cycling order is unchanged. Each subclass keeps its sequence: TwoColor `{1}`, AngryPiece `{0, 1}`, Bomb `{1}`, Diamond `{1, 0}`, UnknownPiece `{0, 1, 1}`. I could keep the triple and just add a comment, or a small struct. But neither would remove the dead columns, and they would keep implying that left/right scripting is supported.

One behavior difference needs care. Before, every new pivot assigned `moveLeftCount` and `moveRightCount` to zero. After this, the tutorial no longer touches them. They probably live in `PuyoLevel` or its input base, and I still need to check that they start at zero and that nothing else sets them during a tutorial. If something does, leftover moves could now carry into the next piece. I also need to search the project for other subclasses or external code that still assign `turns`, because that field disappears. An empty `rotations` array would throw a divide-by-zero on the modulo, but `turns` had the same problem, and every level sets at least one entry.

A test should step each tutorial level through several new pivots. It should check that `rotatingCount` follows the listed sequence and wraps around, for example 0, 1, 1, 0 for UnknownPiece. It should also check that no left or right movement happens on any piece.